The elixir pump panel decides whether to apply the clan bonus to production and capacity, and whether to start its production tick, by comparing the current game mode against a home/community mode value that does not belong to the mode type the game tracks. So the home-mode check cannot be relied on. It should recognise the player's own home view the same way other home-mode checks in the game do, so the bonus and the live counter show up where they should.

In UIElixirPump, four places test GLVar.currMode against GameMode.COMMUNITY: the bonus on the hourly rate in the production setup, the guard that starts the repeating timer while productVal is below uide.bEntity.ResourceMax, and the bonus in the upgrade preview for both the current rate s0 and the next-level gain pNext. GameMode.COMMUNITY is probably not a value of the type currMode holds, so the comparison either fails to build or never matches. Other UI and logic classes have the same problem with their own stray constants. I compare against GLVar.Mode.normal in every spot. I don't add a helper or a local alias, because plain equality with the real enum matches what the sibling classes, such as UIGoldMine, use and keeps the shared pump/mine code in step.

The bonus arithmetic stays as it is. The rate is integer math that truncates, the pNext gain uses division by 100f, the preview only appears below top level, and the timer still starts once and is not stopped at the cap. A test should set currMode to normal with getClanGodEffectVal(5) above zero and check that the rate and preview include the bonus and that the tick starts while storage is not full. It should also set a non-home mode such as visit and check that there is no bonus and no timer. A zero rate must leave values unchanged. The other places that still compare currMode against foreign constants need a look too.